The Hard bot difficulty currently overrides the tuned defaults that DifficultyData already carries, writing its own aim error, delays, notice time, avoidance and aggression on top of them. Hard should play exactly as the defaults intend: true aim, no hesitation before attacks, specials or traps, and always avoiding damage. Easy and Normal stay softer. Normal's aggression also seems too high relative to Easy.

Right now the splash scene builds three DifficultyData entries, fills each with Build.Fill, and then overwrites every tuning field from parallel arrays indexed by difficulty. The Hard column (aim error 5, delay 0, delayMax 0.5, notice 0.1, avoidOn 2, agressive 2) is a hand-picked guess that replaces whatever DifficultyData defines by default, so Hard drifts from the intended baseline. I want Hard to be the plain filled default. The simplest way is to keep the per-level arrays for Easy and Normal only and, in the loop, skip the overrides once the index reaches the array length, after the display name has been set. I'd rather do that than copy the default values into a third column, since that duplicates them and lets them go stale.

The guard has to come right after m_displayName so Hard still gets its name but no field assignments; the check against aimError.Length depends on every array having the same two entries, so they must stay in step. I'm also lowering Normal's aggression from 1 to 0.75. A test should check Hard's fields equal a freshly filled DifficultyData and that Easy and Normal still get their array values.